The login selection page and its view model are not linked back to each other. The view model's delegate reference is never pointed at the page, so calls from the view model to the page do nothing. Whichever way the page gets its view model, the two should be connected.

Right now the page's constructor-side setup only highlights the Live button and sets EnvironmentConfig.SelectedEnvironment to Live. Nothing gives LoginSelectionViewModel a reference to the page through its _del field. Elsewhere in the app, pages autowire their view models through Prism's ViewModelLocator, and App is taking on type registration. So the binding context probably arrives from outside the page, possibly after construction. Setting _del in the constructor would therefore be unreliable. I will override OnBindingContextChanged, call the base first, and assign _del only when the new context is a LoginSelectionViewModel. Any other context, or null, is ignored.

One edge case stays open: if the context is replaced, the previous view model keeps its stale reference to the page. I am not clearing it here. I also want to drop the using for ObreRo.Common, but I still need to confirm that nothing in this file relies on it. A test should navigate to the page and check that the view model's _del is the page instance. It should also set an unrelated binding context and check that nothing throws.